The add-in currently imports a bare `Outlook` namespace and releases Outlook objects such as explorers without checking what they are. This needs to build against the standard Microsoft Office Outlook interop assembly instead. Cleanup of those objects must not fail when an object handed back is not a COM wrapper.

The project is moving off the old `Outlook` namespace onto `Microsoft.Office.Interop.Outlook`. In this file I add an `Outlook` alias for that namespace so existing `Outlook.`-qualified references keep resolving. I also import `AddinExpress.MSO`, which the code here probably needs once the types resolve differently. Several other files get the same alias, or a plain namespace import where types are used unqualified.

The bigger issue is in the finally blocks. Each one calls `Marshal.ReleaseComObject(explorer)` whenever `explorer` is non-null. ReleaseComObject throws if its argument is not a COM object. With the new interop, or with Add-in Express handing back managed wrappers, `explorer` may not be a runtime callable wrapper. A throw inside finally would also hide whatever the try block raised. So I also check `Marshal.IsComObject`, and I do the same in `ReleaseCOMIfNotNull` and the inbox cleanup elsewhere. I choose the guard over try/catch around the release because it is cheaper and cannot swallow unrelated errors. A test should confirm that a non-COM object passes through cleanup without an exception and that real COM objects are still released.